The analysis panel's event handlers for the appearance combo box and for the length, area, volume and point-count range sliders each repeat the same two-step setup. Each one fetches the document session for the active Rhino document into a local, then reads its CommandState into a second local. The appearance handler also copies the combo box's selected index into a temporary before passing it on. This is repetitive noise in handlers that should read as one clear action. I'd like these handlers tightened up with no change in behaviour, so the panel stays easier to read and maintain.

Today every one of these handlers opens the same way. It calls SessionRegistry.GetOrCreateSession(RhinoDoc.ActiveDoc), stores the result in a local DocumentSession named lynxDoc, and then reads lynxDoc.CommandState into an AnalysisManager named analisisObjeto. In the handlers I'm touching, lynxDoc is used only for that one CommandState read, so the intermediate variable carries nothing. The appearance handler also declares indexSelected only to pass Analisis_Objeto_Apariencia_ComboBox.SelectedIndex straight into CambiarApariencia_Indice. It is the same pattern of a local that exists for a single use.

I plan to collapse each pair into one declaration that reads CommandState straight off the GetOrCreateSession call, and to pass SelectedIndex inline. Evaluation order stays the same. The session is still fetched or created before CambiarRango_General or CambiarApariencia_Indice runs. The index is still read after the manager is obtained, and it is read inside the null check on the combo box, which stays in place to guard the call that happens before the field is assigned. I'm keeping the analisisObjeto local rather than chaining every call off the registry expression. It is used for a multi-line CambiarRango_General call in the slider handlers, and the named manager reads better there.

I also considered going further and pulling the lookup into a shared helper or property on the view, since the same expression now appears five times. That would add a new member just to save one line per handler. It would also hide the fact that each event re-resolves the active document, which matters if the user switches documents while the panel is open. The inline expression keeps that visible and is the smaller change, so I'm not adding the helper.

The edge cases are the same as before. If GetOrCreateSession returns a session whose CommandState is null, the failure happens at the same call either way. RhinoDoc.ActiveDoc is still read at event time. Nothing outside these handlers refers to the removed locals, because they are method-scoped. Other handlers in the file may use the same two-line pattern, and they probably deserve the same treatment later. I'm leaving them alone so this change stays limited to the range and appearance handlers.

A test, or a manual check in Rhino, should confirm that behaviour is unchanged. Picking each appearance entry should still restyle the diagrams. Moving each of the length, area, volume and point-count sliders should still refilter its own chart with the slider's bounds passed through unchanged. Opening the panel should not throw from the combo box event that fires during initialisation.